The shared PDF object layer has had several members renamed: the accessor a font uses for its underlying dictionary, the name lookup on dictionaries, the array-to-rectangle conversion, and element access on arrays. The TrueType font class still uses the old names, so it no longer builds alongside the rest of the library, which has already moved over. Please bring this class in line with the renamed API so the project compiles again. Loading, subsetting, widths, metrics and copying of TrueType fonts must behave exactly as they do today.

This class reads and writes its font dictionary through an inherited `Dictionary` property everywhere. That covers the loading constructor, the copy constructor, the un-subsetting code that strips the `+` prefix from `/BaseFont`, the descriptor lookups for simple and composite fonts, `IsSimpleFont`, `CreateFont`, `RefreshMetrics`, `RefreshWidths`, the font-file reacquisition path, the clone path and the glyph clipping code. It uses `GetNameAsString` for `/BaseFont` and `/Subtype`, `ToRectangle` on the `/FontBBox` array, and `GetElement` when walking a CID `/W` array. The shared object layer no longer offers these under those names. Other font code already calls `ReadArrayData` on the bbox and `CosDictionary`-style accessors, so this file is simply out of step.

I want a pure rename with no change in behaviour. I could add a private `Dictionary` alias or small extension wrappers, but that would leave two names for the same thing in a font hierarchy that is otherwise being unified. The neighbouring files switch outright, so I do the same: `CosDictionary` replaces `Dictionary` throughout, `JoinSymbol` replaces `GetNameAsString`, `ReadArrayData` replaces `ToRectangle`, and `UpdateNextValue` replaces `GetElement`. The last two names are unclear to me. Before relying on them I need to confirm they are plain reads with the same return types: `ReadArrayData` must give `PdfFontMetrics` the rectangle it expects, and `UpdateNextValue` must return the element at the index without changing the array. `GetIntegerValue` and `ProcessStub` keep their names, so those calls stay as they are.

A few spots need care because the dictionary is reassigned rather than only read. The clone path builds a new font from the source dictionary and then, in the same object initializer, replaces it with a fresh embedded subset dictionary from `CreateDictionary(true, true)`. Both assignments have to target the renamed property, or the copy would still share the source dictionary. The constructor that wraps an existing font copies its dictionary, and `CreateFont` assigns the result of `CreateDictionary(embed, subset)`. Both must land on the same member that every later read uses.

I keep the existing edge behaviour unchanged. The composite branch still indexes `fonts[0]` without a null or length check, and the comment there already says that throws on a malformed font. The `/W` walk still reads `index + 1` and casts it with `as PdfCosNumber`, so I need to check that the renamed accessor behaves the same as the old one when `index + 1` is past the end of the array. It must not start throwing where it did not throw before. Name comparisons such as `== "/TrueType"` rely on the lookup returning the name with its leading slash, as before. I should verify that `JoinSymbol` keeps that form, or `IsSimpleFont` would silently flip.

Beyond this file, the PCL font metrics code, the document, forms, annotation and field code are moving to the renamed members too. Any subclass or caller that still touches the font's old `Dictionary` property will need the same treatment. A solution-wide build will show me what is left.

For tests, I'd load a TrueType font from an existing dictionary and check that `IsSimpleFont` is correct for `/TrueType` and for composite subtypes. Turning subsetting off should strip the prefix from `/BaseFont` and `/Name`. The bounding box in the font metrics should match `/FontBBox`. Widths from `/FirstChar` plus `/Widths`, and from a CID `/W` array in both its range and list forms, should match the previous results. Cloning should produce a dictionary distinct from the source's.